The editor view's accessors have opaque names such as `ae()`, `af()`, `av()` and `ah()`. Every caller that reaches the view's document or one of its sub-components has to guess what it is getting. Give those accessors descriptive names, and update all callers, so the find, status, selection and print code reads clearly and is easier to maintain.

In this file, every IFindable member forwards to `this.view.ae()`, cast to IFindable, whenever a view is present. That covers SetStatusText, IsFindEnabled, SetStatusVisible, AddFindListener and RemoveFindListener. `ae()` is the view's text document, and the name says nothing about that. I'm naming the IEditorView accessors after what they return: `Source()` for the document, `Lines()`, `Pages()`, `Selection()`, `Gutter()` and so on. Then I'm switching callers over.

Here it is a pure rename: each `ae()` becomes `Source()`. The null checks on `view` and the return-true-when-null behaviour of SetStatusText stay exactly as they are. I'm not touching `b()` on the find provider. Renaming it would widen the change, and it belongs to a different type.

Other places use these accessors too. The status-bar/link class, the print service, the selection wrapper and the options dialog all need the same mechanical update, and so does anything on ChartModel that exposed matching accessors. I'll probably keep the old names off the interface so stale callers fail to compile instead of drifting. A good test is that the project builds and that find and status toggles still reach the document's provider both with and without a view.